Season quest phone notifications are built by string-parsing. The action enum is checked for quest_progessed or quest_completed, and progress is pulled from an "at/max" fragment in the display text. That breaks when wording changes or lacks the pattern, and any other action yields an empty notification. The notification should take title, progress and XP straight from the structured quest data the event carries.

Right now the constructor branches on evt.Action. For quest_progessed it copies evt.Text into Title and runs a regex for the first digits/digits pair, splitting it on the slash to set ProgressAt and ProgressMax. For quest_completed it sets Title and copies evt.Xp into XpReward. Any other action leaves everything empty. Progress therefore depends on the phrasing of a localized text, and a title without a slash pair silently shows zero progress. The event also has a Quest object with Text, ProgressAt, ProgressMax and XpReward, so the parsing is unneeded. I also need to confirm whether Action is still populated reliably by whoever raises the event.

I'll pattern-match evt.Quest. If it is null, return early, which keeps the documented null-title, all-zero state. I'll decide between progress and completion from the numbers rather than the action: ProgressAt < ProgressMax means in progress, so Title, ProgressAt and ProgressMax are filled. Otherwise, including the equal case, the quest counts as complete, so only Title and XpReward are set. A quest with ProgressMax of zero therefore reads as complete, which I think is acceptable. I'll rewrite the summary comment to match. Tests should pin four cases: a null quest gives defaults, a partial quest gives progress with zero XP, an at-equals-max quest gives XP with zero progress, and a title with no slash pattern still carries progress.